The device job tests cover only part of what the upload and download jobs do against the local test controller. Several real paths have no test. One is the BACnet upload, which has to pick the newest log and also send extra files. Others are falling back to another ROM file when the device answers 550, refusing to upload to a device on another major version, and the pulse download. The setting download has no test either, neither when it succeeds nor when the device rejects the login. I want these behaviours pinned down so that regressions in these field-critical jobs show up before shipping.

The test class already drives jobs through `_device.Jobs.Run` against the fixture's controller. It seeds device files with `_device.Seed` and has helpers such as `SeedTouchScreen` and `Upload` for the ordinary touch-screen upload. What it lacks is any test that reaches the less common branches. I want to add tests for each of them, asserting on statuses, reported values and the files left behind on both sides.

The BACnet upload needs harness support first. The request's `State` is turned into the server's State item by item, but today only the string "pulse" is mapped, to an empty list of pulse channels. Everything else passes through unchanged. The BACnet job probably expects its extra files as a list of files, not as raw paths, so a plain string array in `State` would not reach it in a usable form. I'll teach the harness that an array of paths stands for a list of `FileInfo`. I'll also let the request choose the model number instead of always passing 1 to `GetSystemModelDefault`, since other job tests probably need a model other than the first. Both changes keep existing callers working: "pulse" behaves as before, and the model number defaults to 1.

For BACnet, the job has to choose the newest log. To make that unambiguous I'll seed two logs, set their last-write times explicitly to 2016/05/01 and 2016/05/20, and give them different "Ver" strings. The assertions are that the version comes from the newer log ("050") and that the BACnet library version is parsed from it ("141-klv44NP14040702"). The device's bacnet folder should end up with exactly device.ini, point.ini and the extra logo.png, and not the unmapped notes.txt.

The 550 fallback test deletes rom/ui.dll and seeds rom/ui_old.dll from a real assembly, so the file carries version information. The upload should still end with EndUpload and report that assembly's ProductVersion. For the version mismatch, I'll seed a version.txt with "[VERSION] 2.05". The job must stop with ExceptionUpload and log a `VersionMismatchException` from confirm_target_server_version. It must also have sent nothing to the setting folder and left no zip behind in the work directory, which shows the check runs before any transfer.

The pulse download test encodes one subtle rule. The first daily count of a channel also becomes its start value, and a channel with no daily count is reset to 0, hence "3:3:0:0". The test also checks that the definition file moves into a single subfolder of the destination and that the work def folder is left empty.

The setting download should keep only the newest settings xml in the work directory, which is 20240301000000.xml with its content intact, and drop the older one. It should report the chosen file name and a folder name starting with "Settings_". That folder holds the newest xml and floor.def. When the device password has changed, the job should end in ExceptionSettingDownload with a "ProtocolException: 530" action and leave the work directory empty. Getting each test to pass will probably need a look at how the job scripts name their actions and folders, but the assertions above are the behaviour I want fixed.